The mission scripts write `base.transform` and `base.gameObject` in MonoBehaviour code where plain `transform` and `gameObject` would do. That is noisy and unlike ordinary Unity style. Clean it up across the mission scripts so they read idiomatically, with no change in behaviour.

In this mission script, `OnDestroy` and the vehicle-status check both call `Minimap.inst.RemoveObject(base.transform)`. None of these classes declare their own `transform`, so `base.transform` and `transform` resolve to the same inherited Component property. Dropping `base.` is purely cosmetic. The point is consistency: the same pattern appears in many mission scripts, and I want them all to read the usual Unity way. Here, only the two `RemoveObject` calls need touching.

The one trap is where a local shadows the inherited member. `Mis6Trig` and `Mis8Trig` declare a local `GameObject gameObject` just before the spawn loop. If I just stripped `base.` from `Destroy(base.gameObject)` there, it would name the local instead of the trigger and fail to compile, since that local is not definitely assigned after the loop. So I'll rename that local to `spawned` first. There is nothing to unit-test. A quick play through the mission to confirm the minimap markers still clear is enough.